In imperial (NEMA) mode the Word report shows wrong relative starting and maximum torques. These values are multiples of rated torque, so they have no unit, but they come out noticeably smaller than in metric mode, as if they had been converted from Nm to lbft. The calculated relative starting torque has the same fault, and it should match what the calculation tab shows. Separately, closing a report leaves Word running in the background, and each generated report holds on to chart images and panels. Relative torques should read the same in both unit systems, and generating reports repeatedly should not pile up Word processes or graphics resources.

The report writer fills Word bookmarks from the selected motor and the project. For the motor block, the imperial path converts power with ConvertKwToHp, rated torque with ConvertNmToLbft and inertia with ConvertKgmToLbft. It also runs RtdTst400 and RtdTmax400 through ConvertNmToLbft before printing them with "0.0". The calculated block does the same to ProjectClass.RelativeStartingTorque.Value. Those three figures are ratios of a torque to the rated torque, so any unit factor cancels out. Sending them through the Nm-to-lbft factor shrinks them, in the same proportion as the comment's example where 100 Nm becomes about 73.8 lbft. That is the whole bug. The motor-data hunk near the top of the file has the same conversion on the two relative torques, so I fix it there as well.

The fix is to write the ratio exactly as it is stored, keeping the "0.0" format. I don't want an inverse conversion anywhere to balance it out, because the calculation form had the mirror mistake. It converted the ratio to lbft when filling relativeTorqueTextBox and back to Nm in RelativeTorqueTextBoxTextChanged. The form needs the same cleanup, or the screen and the report will disagree. Once both sides stop converting, ProjectClass.RelativeStartingTorque holds the same ratio in both modes, and the report can print it directly. I'll update the explanatory comment to say that the relative torques stay as they are.

CloseReport currently closes every document with wdDoNotSaveChanges and then stops. The Application object stays alive, so a WINWORD process is left behind after each report. I'll call Quit with the same save option after closing the documents, passing missingValue for the other two arguments. Quitting only after the documents are closed keeps the no-save behaviour explicit. The CkeckFile string is still computed and still unused, and the summary already says so. I'll leave it and just extend the summary to mention that Word is quit.

In the two chart writers, a Panel and a Bitmap are created for every report. The bitmap is painted by the curve classes and handed to SetBookmarkValue. Neither object is disposed, so GDI handles build up across repeated reports. I'll dispose both after the bookmark has been written. One thing still needs a look: SetBookmarkValue must not keep a reference to the bitmap after it returns, for example by passing it lazily through the clipboard. There is a second point. bitMap is reassigned from PaintImage, and if PaintImage ever returned a new instance, the first bitmap would still leak. It probably draws onto the one it receives, but that is worth confirming.

There are edge cases on the form side that change alongside this. With the conversion gone, clearing the relative torque box in imperial mode simply gives a null value instead of failing on Convert.ToDouble. The load shaft handler should also skip its lbft conversion when the text is not a number, so an emptied box yields no value rather than an exception.

For tests, the imperial report test should assert that Motor_RelativeStartingTorque equals RtdTst400.ToString("0.0"). It should also check that the ratio of NewAbsoluteStartingTorque to RtdTn, formatted "0.0", appears both in relativeTorqueTextBox and in the Calculated_RelativeStartingTorque bookmark. A UI test should empty the load shaft and relative torque boxes in imperial mode and expect both project values to be null. Fixture teardown then needs to restore SI mode and a load shaft value so later tests start cleanly.